Interface members across the DALDATOR projects don't properly bind to the classes that provide them. IBaseClassEx refers to DALDATORBaseClass by bare name, and implementing classes don't tie their members to the interfaces. Interface contracts should resolve and be fulfilled explicitly, so they can be relied on.

IBaseClassEx sits in Namespace INTERFACEs. It declares BaseClass and SetBaseClass against DALDATORBaseClass by bare name, so resolution depends on imports. Meanwhile DALDATORBaseUserControl and DALDATORBaseForm have members with matching signatures, such as SetBaseClass, SetBaseClassEx, BaseClass, IsDisposing, BindElements and PerformEvent. Apart from IsDisposed on the user control, none of them carries an Implements clause. VB does not bind interface members by name, so those classes are probably not satisfying the interfaces they claim to. Once each member is tied to its interface explicitly, the interface's own type references have to resolve cleanly. So I qualify the type as Classes.DALDATORBaseClass rather than leaning on a project-wide import.

The sibling files need the same treatment: Implements on the form, the user control and the obsolete PORT base class, plus the IThreadEx members on the thread collection interface. Private members such as SetBaseClass can still implement interface members. I still need to check that Classes.DALDATORBaseClass resolves to the same type the implementers name, or the signatures won't match. The real test is a clean build. After that, a check that casting a form or user control to IBaseClassEx reaches BaseUI.